The refresh methods on UIManage are misspelled as "Refrashh…". This covers RefrashhItem, RefrashhCookMenu and RefrashhCookMenu2. They are public static and called from other scripts such as GameManager, so the typo spreads into every caller and makes the methods hard to find by search. They should be spelled correctly, as RefreshItem, RefreshCookMenu and RefreshCookMenu2. The bag and cook menus must keep refreshing exactly as they do now.

UIManage has three static refresh methods. RefrashhItem clears the shared slotGrid and refills it from whichever bag ActiveBag selects. RefrashhCookMenu rebuilds CookslotGrid, and RefrashhCookMenu2 rebuilds CookslotGrid2. Inside UIManage they are called from OnEnable, from the three BagTurnto… switchers, from the end of RefrashhCookMenu, and from the cooking path after cookResultID is reset. GameManager calls RefrashhItem when it toggles the bag and RefrashhCookMenu when it toggles the cook menu. The misspelling is the only problem. Behaviour is fine, but the names are wrong wherever they appear.

I'll rename the methods and change every call site in one go, and leave the bodies alone. I could keep the old names as thin forwarding wrappers. But these are plain static methods called from C# code, and I can update every caller now, so the aliases would only keep the typo alive. Other scripts may also call these methods, which still needs a project-wide search. Any button wired to them through a Unity inspector event would need rewiring too.

After the rename, a search for "Refrashh" across the project should return nothing, and everything should compile. A quick play check should confirm four things. Enabling the UI clears itemInfo and itemN and disables useButton. Switching between weapon, item and cook bags repopulates slotGrid. Opening the cook menu rebuilds both cook grids. Finishing a cook still refreshes CookslotGrid2.